With a store that has more than one region, the app does not reliably remember which region the user picked in each store. After choosing Zulia in Farmacia Demo and then a region in Bodega La Esquina, switching back and forth between the stores can bring a store back without its region, or with another store's choice. What is wanted: each store keeps its own last region. It should survive restarts and any number of store switches. This matters because the region filters what the user sees, and losing it silently shows the wrong catalogue.

The setter of GrupoDeEmpresaSeleccionada sets WebService.EmpresaGrupoId from the selected group, with null becoming 0, meaning no group filter. Then it always calls GuardarSeleccionDeGrupoDeEmpresa, which posts the selection back to the server. That is fine when the user really picks a region. But when the user changes store, the region list is replaced. The picker probably passes through a null selection before the restored group arrives. That null assignment also posts, so the server's remembered choice for the administrator is probably overwritten with "no group", or tied to the wrong store, right in the middle of the switch.

The direct fix is to treat null as "the list is being replaced", not as a user decision. The setter still sets EmpresaGrupoId to 0 so no stale filter is applied, but it only saves when a real group is assigned. Restoring a saved choice is still an assignment of a group, so it still posts, as the doc comment promises. I'll reword that comment to say null posts nothing. I considered suppressing the save with a flag during the store switch. But that spreads the concern across the store-change code, whereas a null value is already the precise signal, and guarding in the setter covers every path that clears the list.

The existing navigation test only has one region in the Bodega, so it cannot tell the stores apart. It also asserts a single UltimosGruposSeleccionados row. I'll seed the Bodega with a second region, Oriente (Id 4, EmpresaId 2). ElegirRegion will pick Zulia in the Farmacia, switch to the Bodega, and check that the picker lists Principal then Oriente. Then it picks Oriente and expects EmpresaGrupoId 4. After each run, the saved rows should all belong to ClienteId 1 and be exactly Farmacia→2 and Bodega→4. This is the invariant that a stray null save would break.

RegionRecordada then starts on the Bodega, the last store used, with Oriente. It goes Farmacia→Bodega three times, checking the picker's selected name and EmpresaGrupoId each time. Repeating catches a save that only goes wrong on a later switch. Reading SelectedItem with a null-conditional makes an empty selection fail as a clear mismatch rather than an exception. Switching store through the round tienda icon is already inlined in the store tests. I'll pull it out as a shared helper there so both test classes use the same steps.